The Player test suite covers the same jobs twice in different classes. Continue after a restart is checked in the job tests and again as a checkpoint test in the recording tests. Playback starting on the recorded deal sits in the job tests, separate from the recording tests that already load that recording. The Continue check also compares only the board, not the level's turn. I want each job covered once, in the class whose summary describes it. Continue should prove that both the board and the turn come back.

Today the job tests' Continue test plays one move, waits, records Tokens(), quits and relaunches. It then asserts that the Game screen is current and that the tokens match. The recording tests have their own CheckpointSavedDuringALevelRestoresTheSameBoardAfterARestart, which plays two moves, quits, relaunches and clicks OnPlay. It compares the tokens and also Campaign.Level.Turn. The two tests exercise the same save-and-continue path. Separately, RecordingIsPlayedBackOnTheDealItWasRecordedOn in the job tests raises CommandRecorderSaveEvent and CommandPlayerLoadEvent by hand. It does this even though the recording tests already do the save and load through SaveAndLoad.

I will fold the checkpoint test into the Continue test. The Continue test captures Campaign.Level.Turn before "quit" and asserts it after Continue, which keeps the one check the checkpoint test had over it. The checkpoint test then goes, and the recording tests' summary stops mentioning checkpoints. I will drop the job tests' playback test. The recording test that plays three moves takes a Tokens() snapshot before them and asserts it after SaveAndLoad, next to its existing Mode and level id checks. The playback test in the job tests then adds nothing.

Without that test, the job tests no longer need the BRIREVAN.Commands and BRIREVAN.Events usings. The class summary should name Continue as the restart-and-checkpoint case and drop the playback job. The turn check matters because a restored board with a reset turn would still pass a token-only comparison. I take the turn from Campaign.Level after the move's wait, so any end-of-move turn update is probably already applied. In the recording test, the dealt snapshot has to be taken before PlayMoves, so it reflects the deal rather than a later board.